IcsRfPath compares normalized route modes against the hard-coded strings "hops" and "learned". If the route-mode names ever change in DirectMessageRoute, these checks would silently stop matching. The comparisons should rely on the route class's own mode values so both stay in sync.

Right now ShouldPreferLearned checks whether DirectMessageRoute.NormalizeMode(mode) equals the literal "hops". The route-resolution method below it checks the normalized mode against the literal "learned". Those literals repeat knowledge that belongs to DirectMessageRoute, since NormalizeMode decides which canonical strings exist. A rename or typo on either side would still compile but quietly change routing behaviour. My plan is to compare against DirectMessageRoute's own mode constants, HopsMode and LearnedMode, so one definition drives both normalization and these checks. I still need to confirm those constants exist with exactly the current values. That keeps behaviour identical.

Because NormalizeMode still runs first, null or oddly cased input behaves as it does today. The rest of this class and other callers probably have similar literals, for example a flood check in the default-route helper, and those still need a look. Tests should pin that "hops" with a learned route prefers learned, that a null mode or a missing route does not, and that learned mode still takes the fallback branch.